The summaries (sumários) module of the GalmelioAlunos API for extracurricular activities does not reach the summaries service in the shared services library. Its partially qualified references to `Services.AtividadesExtra.Services.SumariosService` can resolve to the wrong place now that the service lives under `galnevex.Services.AtividadesExtra.Services`. Listing, fetching, preparing a new summary, listing the teachers present, saving and deleting a summary should all call that shared service. This matters because these endpoints are how teachers record lessons and absences, and they have to build and behave like the InovarAlunos ones.

Each handler in this module (GetByAtividade, GetById, GetNew, GetProfessoresPresentes, and the save and delete handlers) calls `Services.AtividadesExtra.Services.SumariosService` starting from the bare identifier `Services`. C# resolves that first identifier by walking outward from `galnevex.API.GalmelioAlunos.Modules.AtividadesExtra` through each enclosing namespace. The first namespace or type named `Services` that it meets wins. If any enclosing level under `galnevex.API` has a `Services` member, which I suspect, the lookup stops there and never reaches `galnevex.Services`, where SumariosService now sits. The InovarAlunos module needs the same fix in its using directives, which points to that shadowing.

The direct fix is to write out the root, `galnevex.Services.AtividadesExtra.Services.SumariosService`, at every call site. I could add a using directive or an alias at the top instead, as the InovarAlunos module does. But a using placed inside the namespace block would hit the same outward lookup unless it is also rooted at `galnevex`. Full qualification at the call sites keeps the change local and leaves no doubt about which service each handler uses. `global::` would also work, but the rooted name matches what the sibling module now uses.

The call signatures stay the same: the ids, the date, the bound model, and `user.UserName` and `user.IP` for save and delete. Return types differ, though. GetById returns the model directly, or null when there is no summary. The others return a `Result`. `SuccessWithModelAsJson` has to serialise both, so a null from GetById needs checking. The new tests cover the InovarAlunos routes. A matching test should go through the GalmelioAlunos routes and check that a saved summary comes back with its teachers and absences, and that delete removes it.